In idle mode, switching themes quickly while a theme's background is still loading can leave a loaded background prefab held after idle mode ends. The load that finishes last can also overwrite the newer one. Any background prefab loaded during the session should be released by the time idle mode ends, however the loads finish.

Right now the background loader writes straight into `_loadedBackgroundPrefab` on await. After the load it only checks for null, cancellation and `_active`. Suppose I switch themes twice and the first switch's load finishes last. That stale load overwrites the field holding the newer prefab, so the newer one is never released, and it instantiates a background for a theme that is no longer wanted. The swap path has a matching problem. When `gen != _swapGeneration`, it calls `CleanupBackground()` even though a newer swap now owns the background. An outdated swap then tears down the current one.

I'll capture `_swapGeneration` before awaiting and keep the result in a local. I release that local if the generation moved, and assign the field only once the load is known to be current. In the swap bail-out I clean up only when the generation still matches, meaning only on cancellation. A test should make two theme switches with the older load finishing after the newer one. It should check that only the newer prefab is still held, and that nothing is held after idle mode is destroyed.